The studio actions that talk to providers through reflection keep the loaded provider type in locals called `t2` or `t4`. The column-creation action uses `t2` in two places: once to create the column and once to fetch the list names. These names say nothing about what the value is. They also hint at a numbered series that does not exist. Anyone reading or changing this code has to trace back to the `Type.GetType` call to see what the variable holds. The local should have a descriptive name used the same way in every such action, with no change in behaviour.

In this action the SharePoint reader is set up twice by the same steps: once on the create-column path and once in the method that returns the lists. Each time, the type is resolved with `Type.GetType` from the registry entry's `DataType`. An instance is built with `InvokeMember` and cast to `IDataSourceReader`, then initialised with the security service and the registry. After that the code reads `SharePointUrl`. If the dialog's site differs, it clears `RegistryKey` and then sets `SharePointUrl`. Finally it calls `CreateColumn` or `GetLists`. The whole time, the resolved `Type` sits in a local named `t2`.

The only problem is that name. `t2` gives no clue that it is the provider's reader type, and every reflective call hangs off it. Sibling actions use the same pattern with `t2` and, in the WebStore action, `t4`. That suggests a numbering scheme that means nothing, since no `t1` or `t3` sits next to them. I want one name that states the role of the value and reads the same in every action. `readerType` fits: it is the type of the data-source reader being driven by reflection.

I am deliberately not taking the larger step the repeated code invites. That step would pull the create-initialise-override sequence into a shared helper, or move from `InvokeMember` to `dynamic` or a typed interface. The sequence is duplicated within this file and across the list-creation action. But a helper would have to keep the ordering the comments stress: services first, then registry initialisation, then clearing the key before setting the URL. It would also have to account for the per-action differences, such as the fixed fallback type when no connection is chosen. A plain rename keeps every call, flag and argument exactly as it is, so the review stays trivial. Any consolidation can come later as its own change.

Edge cases stay where they were. If the `DataType` string does not resolve, `Type.GetType` still returns null. The first `InvokeMember` call then fails. On the create path the comment says the surrounding catch reports that failure. In the list method, whatever handling exists is unchanged by a rename. The `SharePointSite.Equals(url, OrdinalIgnoreCase)` comparison also stays as it is, including its behaviour when the URL read back is null. Before renaming I need to confirm that `readerType` does not clash with any other local or member in these methods. The C# compiler would reject a clashing local, and a same-named field could be shadowed silently.

The same rename has to go into the other actions that use the pattern. That covers the SharePoint list-creation action, the WebStore list action (its `t4`) and the SQLite table action. Other actions probably follow the pattern too, so I should search the studio actions for `Type.GetType` followed by `InvokeMember` and rename each match. That way no lone `t2` is left behind. Only locals change, so no public surface moves and nothing outside these methods needs touching.

For testing, the aim is to show that nothing changed. The build must succeed, and any existing tests around these actions should pass untouched. If a test is added, it should pin down the observable order on the site-override path. When the site differs, `RegistryKey` is set to null before `SharePointUrl` is replaced, and `CreateColumn` receives the list name, a schema item of length 255 that is neither key nor read-only, and the hidden flag. A stub reader type recording its calls would guard that order against any later refactor.